The background image on the charts degrades the longer a view stays open. Each resize or redraw scales the image again from the previous result instead of from the picture that was set, so it shrinks and blurs step by step. Every pass also leaves bitmaps and drawing objects behind, and a very small scale percentage makes the renderer throw. The image should be scaled from the picture as set every time, in the same way, with nothing left over. A tiny percentage should still produce a usable image. Long-running views depend on this.

Right now ImageRenderer keeps a single field, formImage, for the background picture. ScaleSourceImage overwrites that field with ScaleBitmap(formImage, percent). A second call therefore scales an image that has already been scaled. The picture shrinks and loses quality on every call, and the bitmap it replaces is never disposed. The rendering method also computes its fit ratios, needResizedForWidth and needResizedForHeight, against formImage. Those ratios drift as the image shrinks, so the placement changes from one call to the next.

I plan to keep the bitmap passed to SetSourceImage in a second field, originImage, and to scale from that field every time. formImage then only holds the current working copy. Before I replace it, I dispose the old copy, but only when it is not the original itself. Directly after SetSourceImage, both fields point to the caller's bitmap, and disposing it would break the next scale. I also compute the fit ratios from originImage, so the result depends only on the image as set plus the target size, not on how often scaling has already run. I considered caching one scaled copy per percent value. That adds state for no real benefit, because rescaling from the source is cheap and predictable.

The render method creates a new Graphics on resultImage and a LinearGradientBrush on every call, and it disposes neither one. The existing comment even calls this out. The brush is only needed for FillRectangle, so I dispose it straight after that call. The Graphics I dispose just before returning. resultImage itself stays undisposed, because the caller takes ownership of it. I am keeping that part of the comment and dropping the note that nothing is disposed. Other parts of the method may return early, and they still need a check so the Graphics is not skipped.

In ScaleBitmap, the new size comes down to checkOpacity / 100 times each side, truncated to an int. A small percentage on a small image gives 0 for a side, and a zero-sized Bitmap throws. I clamp each side to at least 1 with Math.Max and update the comment to match. This keeps the scaling formula the same and only guards the lower bound.

Tests should check the following. Calling ScaleSourceImage repeatedly with the same percent gives the same dimensions each time. The bitmap passed to SetSourceImage is never disposed. The copy from the previous call is disposed. With a 200x100 image at 75 percent the result is 150x75. A percent of 0 produces at least a 1x1 image instead of throwing. Rendering twice with the same target size should place the image identically.